Several names in the log entry code say something other than what they hold. A format string is named as if it held milliseconds, a culture is named like a format, the ndc element is named like a line number, and there is a misspelt epoch. The rule tests' syslog helper calls its value a priority. I want names that match their meaning, with no change in behaviour, so the code is easier to read and to change.

The constant for the log4j:ndc element is called cLineNumber, yet the data round-trips through it. DateTimeMSFormat holds only "yyyy-MM-dd". The field _format is really a CultureInfo, Epoche is misspelt, and the millisecond conversion divides by a bare 10000. In the rule tests, the Syslog helper names its first argument priority and passes it to ParseSyslogEntry. It is probably a severity rather than a full syslog priority, which also carries the facility. So I am renaming these to cNdc, cDateFormat, _culture and Epoch, and using TimeSpan.TicksPerMillisecond in place of 10000. The helper's parameter becomes severity. Each use of the old names has to move too, and anything else that uses those constants still needs a look.

None of this should change behaviour. Tests should pin down the values that must stay the same: the element is still written as log4j:ndc, the date part is still "yyyy-MM-dd" in the invariant culture, and a timestamp of 1970-01-01 00:00:01.5 is still written as 1500. The existing syslog rule tests should pass unchanged.